The boat-desk branch of the entity click handling fetches the player's boat quest component twice in one condition. It is wordy and does redundant work. It should fetch the component once and behave exactly as before, so the boat desk still opens the cargo interface.

Today the branch that opens UIBoatInterface checks that _entity.Player is not null. It then calls GetComponent<Quests.QuestManagerBoat>() once to test for null and a second time to call GetTarget() and compare the result with _entity. I want a single lookup, bound to a local through a type pattern inside the same else-if. That keeps the order of the branch chain intact, with the store check before it and the jobs check after it. A separate variable declared above the chain would force the lookup even when earlier branches win.

One edge case needs a look. The old null test used Unity's overloaded != operator, while an is-pattern only tests for a real C# null. A destroyed component, or the editor's placeholder for a missing one, could therefore match. In a player build a missing component is probably a true null, so behaviour should hold there. A test should confirm that clicking the quest target opens the boat interface and that a player without the component falls through to the jobs branch.